The change-password page exposes its confirmation field as `ComfirmNewPassword`, which is misspelled. That typo leaks into bindings, tests and anything else that reads the property. The public name should be spelled correctly so callers and tests read naturally and searches for "Confirm" find it.

Today `ChangePasswordPage` has a public `ComfirmNewPassword` property backed by `comfirmNewPassword`. It raises `OnPropertyChanged(nameof(ComfirmNewPassword))`, and the check step compares it against `SecurePasswordViewModel.Password`. The misspelling is only a naming problem and the behaviour is fine. I'll rename the property and its field to `ConfirmNewPassword` and `confirmNewPassword`. I'm not adding an alias, because keeping the typo alive as an obsolete shim just keeps the noise around. While I'm in there, `SaveNewPasswordCommand` is a private method and not a command, so I'll rename it to `SaveNewPassword` to stop it being confused with `CheckNewPasswordCommand`.

Because `nameof` is used, the change notification follows the rename automatically. String-based bindings won't follow it, though. The page's XAML binding probably references the old name, and a binding failure there is silent, so that needs a look. The UI tests set the property directly in the success case and in both the wrong-current-password and passwords-don't-match cases. They must switch to `ConfirmNewPassword`, and they should still pin the same toasts and page navigation.